Monochrome toning presets currently have only display colours. Code that fills or checks the usMonochromeTone* parameters, where 0x8000 means 1.0, has no per-preset RGB tone values on that scale to map a preset to its tone or back. A shared, consistent mapping is needed.

Today MONOTONE_DISP_DATAS pairs each enMonochromeTorningPreset with a display colour, and E_MONOTONING_CUSTOM carries a null colour. The colour channels are probably fractions, so multiplying by 0x8000 puts them on the tone scale. I will derive the calculation table from MONOTONE_DISP_DATAS rather than hand-writing a second list. That way the UI colour and the stored tone cannot drift apart when a preset changes. Each entry gets a small class holding the preset and R, G, B as ushort.

Entries with a null colour have to be filtered out, which drops the custom preset, since it has no fixed tone. The cast truncates and does not round, so a consumer that compares stored tones must use the same conversion. A channel at or above 2.0 would overflow the ushort, and I should check that no colour can reach that. The static initializer depends on MONOTONE_DISP_DATAS already being set. I am placing it after that field in the text, so the ordering holds. The LINQ calls also need System.Linq imported in this file, which I still need to confirm. A test should pin down three things: each non-custom preset appears exactly once, custom is absent, and each channel equals the colour times 0x8000, truncated.